The tax reform form still looks up IBS/CBS tax classifications through the old `Contabilidade.ClassificacaoTributariaCstIbCb` type. The rest of the project is moving to the `ClassificacaoTributaria` entity under `Mivorio.Empresarial.Entities.Contabilidade`. The form's classification lookups need to use that entity so the form keeps building. Validating a typed classification code and showing its description on a loaded natureza must keep working as before.

The form reads the IBS/CBS classification in two places. The first is when a code is entered: it calls `_contexto.BuscarTodosRegistros` filtered on `CodigoId = codigoClassificacaoIbsCbs`, takes `FirstOrDefault`, and goes into the `classificacao Is Nothing` branch when nothing matches. The second is when a natureza is loaded: it fetches the same record by `natureza.CodigoClassificacaoTributariaIbsCbs` and puts `DescricaoCstIbsCbs` into `lblClassificacaoTributariaIBSCBS`. Both name the type through the short `Contabilidade.` prefix, which points at the type being replaced. I'll switch both lookups to `Mivorio.Empresarial.Entities.Contabilidade.ClassificacaoTributaria`. I write the full path rather than adding an Imports or keeping the short `Contabilidade.` form. Other code already refers to `Mivorio.Empresarial.BD.Tabelas.Contabilidade`, so a bare `Contabilidade` could probably bind to the wrong namespace.

The new entity needs to expose `CodigoId` and `DescricaoCstIbsCbs`, since both queries keep using them. The null handling stays as it is: the `Is Nothing` check and the `?.` before `DescricaoCstIbsCbs` still cover a missing code. The same type swap is needed in the invoice items form. Fully qualifying `Entidade` in several other forms belongs to the same cleanup. Tests should check three things: a known classification code is found and accepted, an unknown code still goes into the `Is Nothing` branch, and loading a natureza shows the matching description, with the label left empty when there is no match.